The crop picker dropdown still uses the old BeamCropTypes member names (Skip, CustomDistance, CustomDistanceWaterPath, CustomTime, CustomSignalAmp). The enum's members have been renamed, so the picker no longer matches it. Update the picker so each menu label still maps to the right crop type.

The ToolStripCropPicker constructor registers seven entries through AddCropType. Each entry pairs a BeamCropTypes value with a display label such as "Distance from Wedge" or "Signal". Five of those references use old member names. The enum now carries names that match the labels better: Skips, DistanceFromWedge, DepthDistanceFromWedge, TimeFromWedge and Signal. Distance and Time are unchanged. I keep the label strings exactly as they are, so the user-facing menu looks the same and only the bound values are renamed.

I could add aliases on the enum to keep the old names compiling. That would leave two names for each value and blur the intent, so I update the call sites instead. I still need to search for other uses of the old names, and check whether crop settings are persisted by name rather than by numeric value, because renamed members could break loading saved settings. The order of the entries stays the same. A test should check that each label maps to the intended enum value.